A few spots in the main window's code-behind carry leftover names that make them harder to read. There is a local called `values2` in two methods, though no first `values` exists, a temporary `result` that is returned on the very next line, and a JSON object named `r` in the debug handler that writes workflow parameters to a file. Rename these so each name says what it holds, and drop the needless temporary. Behaviour, including the file written and its contents, must stay exactly the same. This is readability cleanup only.

The code works, but some names get in the way of reading it. In the visibility predicate passed to `SetIfcProductsVisibility`, the lambda stores `p.IfcEntities.Any(ent => !(ent is IIfcSpace))` in `result` and returns it at once. The local adds nothing, so I return the expression directly. The method that works out emphasis from what `OnShowProjection` reports and `HasAnyProjectionsOnScene` both list the `DrawingControl3DViewModel.DecoratorGeometryTypes` enum into a variable named `values2`. The "2" hints at an earlier `values` that does not exist. In the first method I use `decoratorTypes`, because the loop body already casts each item to `decoratorType`, and the plural reads well next to it. In `HasAnyProjectionsOnScene` plain `values` is enough. In `DebugEstractParametersToLog_Click`, `r` becomes `parameters`, since it holds the workflow parameters JSON built by `BuildWorkflowParametersJson.Build`.

I could also pull the duplicated enum loop into a helper, or correct "Estract"/"Estratification". I'm not doing either. The handler name is probably referenced from XAML, and the output file name may be read by something outside this code. Renaming either is a behaviour change, not cleanup, so both stay as they are. The two loops also do different things per item: one looks up menu items and the other checks `DecoratorGeometries[...].Any()`. Merging them belongs in its own change.

Every rename is local to its method or lambda, so nothing else in the project needs to change. I do need to check that `parameters` and `decoratorTypes` don't shadow or clash with any field or other local in those scopes. If they did, the build would either fail or quietly bind to the wrong thing. No new test is needed. Existing behaviour should be unchanged: the same space-only products stay hidden, projection emphasis works as before, and the same JSON goes to the same temp path.